While an analog output scan is running, changing the scan rate misbehaves. A requested rate that is zero, or that clamps to the current rate, still counts as a change, so the running scan is stopped and restarted for nothing. A requested rate of zero should keep the current rate. Any other rate should only count as a change if it actually differs once limited to the supported range.

In both update paths the code compares the raw requested `scanRate` against `this.scanRate`, and only clamps it to between `functionInfo.minHWPacedRate` and `maxScanRate` after deciding to act. So a request above the maximum, while already running at the maximum, looks like a change. In the first path that triggers `StopBackground` and a fresh `AoScan` for nothing. In the second it resets `scanStartTime` and recomputes `daqScanRate`. A rate of zero is worse: it differs from the current rate and gets clamped up to the minimum hardware-paced rate instead of being ignored.

I'll normalise `scanRate` before the comparison in both places. If it is positive, clamp it. Otherwise replace it with `this.scanRate`. Then the branch only assigns. Keeping the clamp inside the branch wouldn't fix the comparison, and rejecting zero outright would break callers that probably pass zero to mean "unchanged". The first path still restarts when `scanDataTotalCountIncreased` is set, whatever the rate. Negative rates are treated like zero. Tests should pin three cases: zero while running causes no restart, a rate at or beyond a limit that matches the current clamped rate causes no restart, and a genuinely different in-range rate still restarts and stores the clamped value.